The Kiss radio button starts its time counter from the in-memory `spusteno_kiss` value and ignores the saved total. So the "time listened" shown for Kiss is wrong after restarting the app. The version check also starts before the saved settings are read. It should start only after the settings load.

In the load handler of vyber_radia, `BackgroundWorker2.RunWorkerAsync()` starts the version check when `Form1.sekundy_aktualne` is 0. It does this before the Try block that reads nastaveni.dat. That means the worker can run before the settings exist in memory. I'll move that call to just after the settings Try/Catch. The condition stays the same, so the worker still starts only when `sekundy_aktualne` is 0. What it does with the settings still needs a look.

The Kiss click handler sets `Form1.sekundy_radio = spusteno_kiss`, which is probably just the field's default. I'll read the persisted value through `Nastaveni_nacist("spusteno_kiss", spusteno_kiss)` and keep the field as the fallback default. The other radio handlers probably need the same treatment with their own keys, so I should check them. A test should save a nonzero Kiss counter, restart, click Kiss, and confirm `sekundy_radio` equals the saved value. With no stored key, it should fall back to the default.